The enemy manager and the classes around it compare states, modes and types against bare integers such as 15, 0, 1, 2 and 10. Examples are enemy type 15, pattern state 0, enemy states 1, 2 and 10, camera mode 0 and game mode 1. Nobody can read these checks without looking up what each number means, and if an enumeration shifts they break without any error. I want every such comparison to name what it means, with behaviour left exactly as it is. The same cleanup should run through the related classes, such as Pattern, Dialog and the interface, so the codebase reads consistently.

Today EnemyManager decides several things from raw numbers. Spawning treats type 15 as the special "Michael" enemy: it sets specialmode to 0 and calls AddEnemy with 15 and a life of 1000. StopPatternEnemy stops a pattern whenever TestEnemy matches the enemy and its State is not 0. ApplyExplosionMine damages only enemies whose state is 2, 10 or 1. The update path checks camera Mode 0 and Global.GameMode 1 before testing whether a survival wave is finished. None of this is wrong, but each number only makes sense if you already know the enumeration it comes from.

I'll replace each literal with the named constant its owning class holds. For the enemy type that is Enemy.TYPE_ENEMY_MICHAEL. For the mine checks it is Enemy.STATE_IDLE, STATE_RUN and STATE_RUN_GAMEOVER. StopPatternEnemy gets Pattern.STATE_QUIET, the camera check gets CCamera.MODE_PLAYER, and the game-mode check gets Global.GAME_MODE_SURVIVAL. Pattern already uses STATE_QUIET internally, and that state is what the State != 0 check is really testing. I could have introduced enums instead, but that would change the signatures of State, ChangeState, AddEnemy and Mode across the project, which is far riskier than renaming literals. Keeping int constants means every call site stays type-compatible.

The main danger is getting a mapping wrong. Each constant has to equal the literal it replaces, for example STATE_RUN is 2, STATE_RUN_GAMEOVER is 10 and TYPE_ENEMY_MICHAEL is 15, and I need to check each value in its defining class. The other AddEnemy path passes specialmode - 1 as the type, which is arithmetic rather than a magic number, so I'll leave it. The same pass goes through Pattern, Dialog and cInterface, covering enemy states, ball types, dialog kinds, font alignments and WorldEngine.STATE_RUN. There are no new behaviours to test. What a check should confirm is that the constant values match the old literals. In practice that means mines still stop patterns and damage idle or running enemies, and the survival end-of-wave check still fires in player camera mode.